The code that picks the base element type from a GDAL image's data type casts each enum member to its own type before comparing. The casts are noise and make the check harder to read. The same check in several places should read plainly, without changing which types come out.

Right now, when a view is set up with its owner image, it checks ownerImage.DataType against OSGeo.GDAL.DataType.GDT_Byte and GDT_UInt16, and each constant is wrapped in a cast to OSGeo.GDAL.DataType. That cast converts an enum value to the type it already has, so it does nothing. The mapping stays as it is: Byte gives byte, UInt16 gives UInt16, and everything else falls through to Int16. I am keeping that fallback as written, since changing it is a separate question.

The fix is to compare directly against the enum members. Removing the redundant casts is simpler than adding a helper, and it keeps the code in the same place. The same block is repeated in at least one other class, and probably in more files, so I will make the identical cleanup there and search for other cast comparisons. A test should confirm that each GDAL data type still maps to the same element type.